The building-block tests identify blocks and items by bare numeric ids such as 121 and 90, often with byte casts. Readers cannot tell which block is meant without looking it up. The tests should refer to blocks by name so their intent is clear.

Right now the tests pass raw literals to the item stacks and assertions. In this file, `new ItemStack((byte)90, 64)` loads the inventory, and the grass check compares `_map.GetBlock(rightResult).Id` against `(byte)121`. The same pattern appears in the other tester files, with 78, 79, 123 and 125 as well. Comments like "Item 90" are the only hint of which block is meant. I'll switch to the named ids on `Block`: `Block.Grass` and `Block.Torch` here, and Snow, SnowBlock, WoodenDoor and Bed elsewhere. That keeps the behaviour and states the meaning.

One edge case matters. NUnit's `AreEqual` compares boxed values, and a comment notes that an int against a byte can report unequal. So these constants must have the same type as `Id`, probably byte, and `ItemStack` must accept them. That still needs a look. The existing tests should keep passing, though that does not confirm each name maps to the old number, since the same name is both placed and checked.